The provisional auction report for short deliveries has only a check that it validates its settlement filters. Nothing pins down the rows it returns: which cash and internal shorts it picks up, how it nets buys against sells per client and scrip, which rate it prices them at, the auction value, or the client's city. It also does not check the empty-result message. I want a regression test that fixes these figures for a realistic mix of shorts, so that later changes to the pricing or filtering cannot silently alter the amounts used for auction.

Provisionalauctiondr on Shortage.Shortdelivery takes a Velmera.branomex session, an internal-code filter, a settlement filter, a number that is probably a percentage (I pass 10), a report date and several integer switches. It returns a DataTable with shortagetype, party_code, shortqty, stdauctionrate, closeoutrate, auctionvalue and city. When nothing qualifies it returns null and sets gcErrormessage. The existing test only covers its filter checks, so I am adding one that fixes the actual output.

The fixture is the main work, so I'll put it in a ProvisionalSetup helper that logs in through Db.Login and resets every table the query reads. Those are shortpositions, positioncloseout, booklock and settlementmaster for firm 0001, NSE closingrates, standardrates, and the C-prefixed rows of client2 and dt_i_usermaster. Then it seeds settlements 101, 201 and 203. The shorts are chosen to exercise each path. Under settlement 201, C4 is short 8 INFY. C5 has TCS bought 2 at 520 and sold 5 at 510, which should net to 3. A settlement 203 short for C4 must be dropped by the "in (201, 202)" filter. Internal code IC1 under settlement 101 has 25 sold and 10 bought, which should net to 15. An IC2 row must be dropped by the internal-code filter. INFY has closing rates on two dates and a standard rate of 120. TCS has only a closing rate of 500, so I can see how the query falls back when no standard rate exists. A small Auctions helper turns each row into one pipe-joined string with decimals formatted "0.##". That way a single Assert.Equal over an array checks order and content together.

For the first call I pass 1 in the position that looks like it brings in internal shorts, and 1, 1 for the trailing switches. I expect three rows. The first is the IC1 auction row for C1, 15 at 132, worth 1980, city Pune. 132 is the INFY standard rate of 120 plus 10 percent. Next, C4 settles 8 at 132, worth 1056, from Mumbai. Last, C5 settles 3 with a standard rate of 500 and a closeout rate of 520, worth 1500, from Delhi. So the closeout rate seems to reflect the 520 buy, while the value uses the standard rate. I am inferring how the switches map from these figures, not asserting it. I also assert that gcConn is closed afterwards, because the method should not leak the connection.

The second call uses a fresh login with those switches at 0. The internal row should disappear. INFY should then price at 110, the latest closing rate before Jun28, rather than the 105 from Jun20. TCS should stay at 500 for both rate columns. That pins which closing-rate date is chosen.

The third call filters on settlement 202 alone, which has no data. It must return null and set gcErrormessage to "No record found " with the trailing space, matching the style of the other error assertions in this file.

Edge cases covered are netting within a client and scrip, exclusion by each filter, the fallback to closing rate when no standard rate exists, and choosing the right closing-rate date. Each call needs its own Db.Login because the method closes the connection. No production code changes. The test relies on the Jun28 constant already in the test class and on the schemas accepting these column lists. If a column order differs, the closingrates and standardrates inserts without column names still need a look.